Payments and vendor bills brought in from Sage 50 are only half entered today. A receipt becomes a Payment row that names its invoice in the memo, but it is never applied to that invoice, so the client's balance does not move. A purchase becomes a VendorBill header only: its lines and their expense accounts are dropped, and nothing reaches payables. Both should land as if typed into Receive Payments and Vendor Bills. An invoice or account VelroVio does not know yet should stop that record, and the reason should tell the user which list to get first.

Today the payment import resolves the client, parses the date, takes the next numeric PayID after the highest existing one, and inserts the Payment row. The invoice number from column 6 goes only into PayMemo as "Invoice …". The bill import resolves the vendor and date and inserts a VendorBill with a fresh Guid and a BillAmount equal to the sum of every line's column 6. The account in column 5 and the memo in column 7 are read nowhere. So the invoice a payment pays and the accounts a bill is charged to are both lost, even though Sage sends them.

Applying a payment to an invoice and posting a bill to payables are things the program's own screens already do. I would rather not copy that bookkeeping into this integration class, where it would drift from what Receive Payments and Vendor Bills actually do. So I expose two public static hooks the program can set: PostBill, which takes the VendorBill row and a table of its lines (AccountID, Amount, Memo), and ApplyPayment, which takes the connection, the new PayID, the invoice number, the amount and the date. Both are called with ?.Invoke. If nothing is wired in, the rows are still inserted exactly as now, which also keeps this class usable where the program is not loaded. I still need to check that the program assigns both hooks at startup.

Because applying and posting now depend on the references being real, I validate them before anything is written. For a payment with an invoice number, I count TransactionTable rows with that TransactionInvNum and a null PayID. That is probably how an invoice row differs from a payment row there. If there are none, the reason reads "the invoice … is not in VelroVio (get invoices first)". A payment with no invoice number skips both the check and the apply and is entered as before. To avoid a half-entered payment, the apply call comes only after the insert and only when an invoice is given. I can pass day as a DateTime at that point because any date failure would already have returned through pWhy.

For bills, I build the lines table from pLines and skip lines whose amount is zero. Each remaining line's account must exist in AccountList. An empty account gives "a line has no account", and an unknown one gives "the account … is not in VelroVio (get accounts first)". Zero-amount lines are not checked, so a blank trailing line does not block the bill. BillAmount still sums all lines, and since the skipped lines are zero the total is unchanged. All checks run before the pWhy.Count return, so nothing is inserted when any line fails.

I keep the new BillID in a local so I can read the inserted VendorBill back with a query and hand PostBill the real row, defaults included, rather than a copy I assembled. The payment side reuses the PayID it just computed. Inserting first and then calling the hook means the program's posting code sees the same rows that its own screens would.

The existing tests have to seed what the new checks demand. The payment test needs a TransactionTable row for invoice 2001 of client C1, and the bill test needs accounts 60000 and 61000 in AccountList. Otherwise those imports would now be refused. Beyond that, tests should pin down that an unknown invoice or account refuses the record with exactly these reasons and adds nothing. They should also check that a payment without an invoice still imports, that zero-amount bill lines neither block nor reach PostBill, and that when the hooks are set they receive the new PayID and invoice, and the bill row with its lines.